The preset shape classes do not agree on how they reach a shape's geometry data. Star16Shape goes through ShapeProperties (AdjustItems, Avlst, Path) and the path object's Path collection. Sibling presets use other member names, and some of those names are unreadable. Every preset should use the same geometry accessors on the shape for adjust handles, loaded adjust values, handle position and output paths. Star16Shape is one of these and should move over without any change in behaviour: same handle limits, same defaults, same geometry.

Star16Shape currently reaches everything through m_shShape.ShapeProperties. The constructor clears AdjustItems. On build, if AdjustItems is empty, it seeds one AdjustHandle3 from adj, or from 37500 when Avlst lacks "adj". The handle has limits 0 to 50000, and its coordinates are divided by 12700. If a handle already exists, the build instead assigns a new AdjustPoint to AdjustItems[0].AdjustRectangle.ConnectorMetrics.ConnectorOffsetAdjust. After that it sets Avlst to null, adds the figure to geoPath.Path, and stores goPath in ShapeProperties.Path. The other presets are being moved to one shared surface: GetGeometry() with GetAdjustHandles(), GetAdjustValues()/SetAdjustValues(), SetPaths(), the PathManager collection on ShapePath, and Handle.SetPosition on the adjust rectangle. Star16Shape has to follow so it keeps compiling against the shape API and reads the same as Star12Shape2 and the rest.

The work is a one-to-one mapping, not a redesign. The "create once, else reposition" structure stays. So does the order: the value list is read before it is nulled, which is what the comment about seeding the handle first depends on. The two reads of the adjust values should still null-check before ContainsKey, because SetAdjustValues(null) runs on every build and the second build will see null. I could hoist GetGeometry() into a local, but the sibling files call it inline. Matching them keeps the presets easy to compare, so I call it inline as well.

The repositioning branch needs the most care. The old code wrote a property three levels deep. The new path goes through a Handle and a SetPosition call. I am assuming this targets the same stored point the handle is drawn from. I should probably confirm that SetPosition does not also reset the handle's current value or clamp it. If it did, resizing a shape would quietly snap the adjustment back. Index 0 is fine here because this shape has exactly one handle.

A test should build a Star16Shape with no loaded "adj" and check that there is one handle at 37500 with limits 0 and 50000. It should then build again with a loaded "adj" and check that the value is used and the value list is cleared afterwards. A second CreateGraphicsPaths after a resize should leave the handle count at one and move the handle to hc/12700 and yAdj/12700. The output should contain exactly one path with one figure. Comparing vertex coordinates against the current output would confirm that the geometry has not changed.